Creep and spell placeholder prefabs take their special kind from a second pass that overwrites entries already registered with a plain default. So a creep's entity kind (such as the demon portal) or a spell's shooter kind is right only if that pass runs after the first and overwrites every special entry. The rule for which kind a creep or spell gets is also split across two places. Each creep and spell placeholder should be registered once and should build the correct kind for its own name, with the plain creep or bullet shooter as the fallback.

Today, setup registers every creep under "Prefabs/Entities/Creeps/" with the parameterless CreepPrefab, which always builds a BaseEnemyEntity. Then CreateCreepEntityKinds walks the creeps again and replaces the entry for any name found in CreepEntityKinds with a lambda calling CreepPrefab(kind). Magic works the same way. CreateMagicPlaceholders registers the parameterless MagicPrefab, which builds a BaseMagicBulletShooter. Later, CreateMagicShooterKinds overwrites the entries named in MagicShooterKinds. The result is correct only because those extra calls come later in the setup sequence. Moving them, dropping them, or adding another placeholder pass after them would quietly give special creeps and spells the plain prefab.

I want the kind to be decided where the prefab is built, not by which registration wins. CreepPrefab and MagicPrefab should take the entity's name. Each one looks the name up in CreepEntityKinds or MagicShooterKinds and falls back to BaseEnemyEntity or BaseMagicBulletShooter when the name is missing. Each placeholder then becomes a lambda that passes its own name. This removes both override passes and the two parameterless overloads, and it leaves one loop per entity type. I considered keeping two passes but reversing them, so only non-special names get the default. That still spreads one decision over two loops and still depends on order, so I won't do it.

Inside the loop I copy creep.name and magic.name into a local before the lambda captures it. Capturing the foreach variable directly is risky with older C# compilers, where every closure can end up seeing the last iteration's value. That would give every placeholder the last creep's or spell's name. A per-iteration local avoids the problem. The old override loops declared their kind variable inside the loop body, so they were fine, and the new code should stay that way.

Edge cases: a name with no dictionary entry must still produce the plain kind, exactly as before. A dictionary entry whose name is not in ResourceManager's lists still gets no placeholder, as now, since registration is still driven by gameEntities. The lookup now happens each time the placeholder is invoked rather than once at setup, and although both dictionaries are static readonly, that fixes only the references and not their contents, so a later change to an entry would now show up in the built prefab. MagicPrefab must still set bulletType to "magic_bullet" only when the shooter really is a BaseMagicBulletShooter. I'm keeping that as/null check as it is. The "magic_bullet" bullet placeholder itself stays unchanged.

Nothing outside these methods should need to change. The placeholder lambdas now return GameObject instead of UnityEngine.Object. I expect the placeholder delegate type to accept that, but I should check it compiles against the actual delegate type of Resources.Placeholders. I'll also update the doc comments so the fallback rule is described on CreepPrefab and MagicPrefab, since that is now where it lives.

A test should resolve placeholders for a few names and check the result. The demon portal creep should get its listed entity kind, and an ordinary creep should get BaseEnemyEntity. A spell listed in MagicShooterKinds should get that shooter, and an unlisted spell should get a BaseMagicBulletShooter firing "magic_bullet". Checking two different creeps in the same run also confirms that each placeholder captured its own name rather than a shared one.